The add and edit wizards for functions and for the master generator no longer show their header images. This includes database functions, standard and DALI lights, light groups, dimmers, constant light, sirens, intruder alarms and car heating. Each wizard still loads its image through a pack URI that names the FENTATIA.UI assembly. The image resources now appear to ship in the UWP.UI assembly instead, so those URIs no longer resolve. Every wizard should show its usual icon again, and opening a wizard should never fail or go blank because the resource cannot be found.

Each wizard entry point builds a Wizard3 and passes it an absolute pack URI for the header image, such as "pack://application:,,,/FENTATIA.UI;component/Resources/database-80x80.png", along with up to two boolean flags. The code then sets WizardTitle and WizardSubTitle. Some methods write the URI inline. The light-group wizards keep it in a local WIZARD_IMAGE_RESOURCE constant. The Light004 and Light005 methods wrap the Wizard3 straight into a WizardController. In every case, the part between the slashes before ";component" is a short assembly name, and WPF uses it to decide which assembly to look in for the resource.

That assembly segment is the problem. The images are embedded under Resources in the assembly now named UWP.UI, while the URIs still point at FENTATIA.UI. A name mismatch in that segment is enough to make the lookup fail. Depending on how Wizard3 turns the string into an image, this probably either throws while the window is being built or just leaves the header empty. Neither is acceptable. The code namespace is still FENTATIA.UI.Wizards, and the localization keys still live under FENTATIA.Localization. Only the assembly name inside the URI is wrong, and the namespace should stay as it is.

My fix is to replace "FENTATIA.UI" with "UWP.UI" in every one of these URIs and change nothing else. The file names, the Resources folder, and the boolean flags stay exactly the same. I considered two alternatives. The first is a relative pack URI such as "/Resources/x.png". That resolves against whichever assembly the loading code sits in, and Wizard3 comes from UI.Core.Wizards, so it would probably look in the wrong place. An explicit assembly name is unambiguous. The second is a shared helper or base-URI constant, which would keep this from happening again. But this fix touches many wizard files, and a purely mechanical string change is easier to review and less likely to alter behaviour. Centralising can follow later if it seems worthwhile.

I also need to be careful about where the fix stops. The edit and add flags differ from method to method. For example, the DALI edit wizard passes false,false and the master-generator wizard passes true,false. The comments explain that pairing, so I must not disturb those arguments while editing the same lines. The image names also vary in form: some end in -80x80 and some have no size suffix, like fxIntruderMain.png and fxlightitem.png. I am keeping each name exactly as it is. I still need to check that every referenced file really exists under Resources in UWP.UI, with matching case and a Resource build action. If one of them was left behind, changing the assembly name alone will not bring its image back.

Other files use the same pattern: the light-group and dimmer wizards, the alarm and car-heating wizards, and the constant-light and intruder-main wizards. They all need the same edit. Beyond these, I should search the whole solution, including XAML, for any remaining "FENTATIA.UI;component" strings, because any XAML image source with the old name will break in the same way.

For testing, a useful check takes every pack URI the wizards use and asserts that Application.GetResourceStream returns a stream for it, with the UWP.UI assembly loaded. Alongside that, a simple check that no source file still contains "FENTATIA.UI;component" would stop the old name from coming back. Opening one add wizard and one edit wizard by hand and confirming the header icon appears would cover how Wizard3 actually loads the image.